The AssetRequest callback that hands back the single GameObject from a loaded bundle has an unclear name: onCatalyst, with delegate type OnCatalyst. Callers cannot tell from the name what it delivers. Rename it so it plainly says a prefab was loaded, and keep its behaviour exactly as it is.

AssetRequest exposes a public field onCatalyst of delegate type OnCatalyst(GameObject catalyst). After the bundle's assets are loaded, it is invoked only when assets.Length is exactly 1, that one asset is a GameObject, and a handler is set. It runs before onSuccess. The name says nothing about this. I am renaming the delegate type to OnPrefabLoaded, its parameter to prefab, and the field to onPrefabLoaded. I am deliberately not changing the firing condition or its ordering relative to onSuccess. Bundles with several assets, or with one non-GameObject asset, still skip the callback.

Because the field is public, every assignment to onCatalyst breaks at compile time. That makes callers easy to find. The networking client test that collects go.name from the callback needs its assignment updated. Other callers across the project probably need the same edit and still need a search. The explanatory comment should also use the new name. The existing test should keep confirming that a single-prefab bundle triggers the callback with the right object on repeated requests.